In the import rule dialog's Doc-Types tab, when a user picks a property type for a document type property from the lookup, the grid cell shows the type's numeric value instead of its name, e.g. a number rather than "Decimal". The lookup's choices are filled only when the tab opens, and the cell does not resolve the stored value against them. The cell should show the readable name of whatever was picked, the same way the dropdown does, so users can see and check what they configured without decoding enum numbers.

The Doc-Types tab in the rule dialog (DocTypeDefinitionListControl) holds a grid whose view has a PropertyTypeValue column edited through a LookUpEdit. It also holds a DataGridView with a "Property type" column. The lookup gets its data source when the tab opens, not when the control is built. The stored value is an int taken from GeneralPropertyType. So after a pick, the cell holds the integer, and its formatted value comes out as the number rather than the caption from the lookup. My guess is that the column or repository item was set up before the choices existed, and nothing maps value to display text once they arrive. Or the DataGridView column simply formats the raw int. Which of the two it is still needs a look in the control.

The fix belongs where the tab fills the lookup. Once the choices are loaded, the display side has to resolve a value to its name. That means the lookup's display and value members are set together with its data source, and the column that shows the value formats through those same choices. A per-cell formatter that calls Enum.ToString on GeneralPropertyType would be quicker. I prefer to reuse the lookup's list because it is what the user actually picks from. The names in the dropdown and in the cell then cannot drift apart, for example if the lookup uses friendlier captions or leaves some values out.

There are edge cases to handle. A value that is not in the lookup, such as an older file holding a type that is no longer offered, should not throw. It should fall back to something sensible, probably the raw value or an empty string. A property with no type yet should show empty. Reopening the tab must not fill the lookup a second time or lose the binding. The same fix should probably cover any other lookup columns on this tab that get their lists late.

The test drives the real program. It writes an importrules.xml with one rule named "contracts", which holds a doc type "Contract" with one property "Amount". It turns on all features and restores them in a finally block. It opens the "Import rules" page and edits the file, then edits the rule. In the dialog it selects the "Doc-Types" link in the NavBarControl, which makes the tab fill its lookup. It finds the view that has a PropertyTypeValue column and the DataGridView whose header is "Property type". It makes the row-0 cell current, opens the editor, and sets the LookUpEdit's EditValue to (int)GeneralPropertyType.Decimal. It closes the editor and reads the cell's FormattedValue. Then it saves and closes both dialogs.

The test pins down the string "Decimal" and nothing else. It shows that the pick reaches the visible cell through the editor and that the name appears, not the number. It also runs through opening the tab, which is when the lookup is filled. Because it saves and closes through the normal buttons, it also checks that the dialogs still close cleanly after the edit.